In the IPTP monitor's parameter table, the rows built from the dgvNet grid get IDs with growing gaps, and these can collide with the IDs of rows added after the loop. The IDs should be unique and sequential, one per grid row, in both places that build these rows.

Two loops over dgvNet.RowCount add "SEP" rows to dataTable: one in the master/bank section and one further on. Both compute the ID as id++ + j2. The counter moves up by one per row, but the row index is also added on top. So for three grid rows starting at id 10, the rows get 10, 12 and 14, while the counter ends at 13. Rows added after the loop then take values already used, like 14. The fix is simply to use id++ alone. One per row keeps the counter and the assigned IDs in step, with no gaps and no reuse. I don't want to renumber everything afterwards, because the rest of the table relies on the same running counter.

Both loops must change the same way, or the second section keeps the bug. When the grid is empty, nothing changes. A test should fill dgvNet with several rows, build the table, and check that the IDs are strictly increasing by one and that the row after the loop gets the next unused value.